Many methods in the SVN repository wrapper end with the same two steps. Each one reads the child process's standard output into a temporary local variable, named `result` in some methods and `output` in others, and then immediately returns that variable. The local adds nothing. It makes these many near-identical methods longer and less consistent, and one of them even has a stray blank line between the read and the return. I'd like each of these methods to return the process's standard output directly. Behaviour and error handling must stay exactly as they are, so the wrapper is shorter and uniform.

Every method involved follows the same pattern. It builds a ProcessStartInfo, sets UseShellExecute to false, and in at least one case sets WorkingDirectory to projectLocalPath. It assigns the info to process.StartInfo, calls process.Start(), reads process.StandardOutput.ReadToEnd() into a local string, and returns that local. Everything sits inside a try with a catch on Exception. The local is declared as `result` in some methods and `output` in others, and it is never touched between assignment and return. That is pure noise. It also makes the methods look more different from each other than they are.

The need is readability and consistency, not a bug. Returning the ReadToEnd() call directly expresses exactly what happens now, with one fewer name to track. It also removes the `result`/`output` naming split, so any real difference between the methods becomes easier to spot.

I also considered a shared helper that takes the arguments, starts the process and returns stdout. The repetition clearly invites it. I'm not doing that here. The methods differ in small ways: some set a working directory, some have blank lines between StartInfo and Start, and the catch bodies may differ in ways I'd need to check. Folding them together is a larger refactor with more risk. I'm keeping this change purely local and mechanical so it is trivially reviewable. A helper can follow later.

On edge cases: ReadToEnd() is still called inside the try. Any exception it throws, such as an IOException from the stream or an InvalidOperationException if output wasn't redirected, still lands in the same catch block. Evaluation order doesn't change either. Start runs first, then the stream is read to end, then the value is returned. The existing code never calls WaitForExit before returning, and it doesn't read standard error concurrently. Neither of those changes, and I'm deliberately not touching them. Disposal also stays the same. If the process lives in a using block or is disposed elsewhere, returning directly from inside that scope still disposes it after the value is computed, just as returning the local did.

Nothing else has to change. The return types stay string, the signatures are untouched, and no callers are affected. I should check that no method uses the local after the return point or logs it in a finally block. From the pattern, the local is only ever returned, so removing it is safe for the compiler. I'll also confirm that no other method in the file still uses the two-step form. Otherwise the inconsistency I'm fixing would survive in a spot I missed.

For tests, the goal is to pin down that behaviour is identical. For a few representative methods, one that sets WorkingDirectory and one that doesn't, a test should check that the returned string equals the full stdout of the svn command for a known repository state. That includes trailing newlines, since ReadToEnd() returns the stream verbatim. A test where the process fails to start should confirm the catch path behaves as before. Existing integration tests against a real or fixture SVN working copy are probably enough if they already exist. I'd run them before and after and expect no differences.